The mesh-building code in MapObject decides whether a tile's texture may be randomly flipped and rotated using a flag called `lowland`. The name says the opposite of what the flag means: it is true for Airport and the field types after it, and for tiles above height 1, which are exactly the tiles that must keep their texture orientation. Anyone reading it is likely to misread which tiles stay aligned. The code should state its intent plainly, and the hover raycast should drop its needless temporary. Map generation and hover behaviour must stay exactly as they are.

Two places build a tile's UVs, and both compute the same condition: `field.type >= FieldType.Airport || field.height > 1f`. When it holds, `flipUV_X` and `flipUV_Y` are forced to false and `randomRotation` to 0. Otherwise each flip is decided by `Random.value <= 0.5f` and the rotation by `(int)(Random.value * 5f)`. The comment above the first copy already says what this is for: these tiles are never flipped or rotated, so their texture lines up with their neighbours. The variable, though, is called `lowland`, and it is true for raised tiles. That contradicts the condition. I'll rename it in both places to `keep_orientation`, which names the effect instead of a terrain class the condition doesn't describe. Factoring the condition into a helper would also remove the duplication, but I'm keeping this to a rename so the expression, the order of the `Random.value` calls and the ternaries stay the same. I don't want any risk of shifting the random sequence.

In the raycast hover handler, the result of `m_ctrl.getFieldByTriangleIdx` goes into a local `field`, which is then copied straight into `m_over_field`. I'll assign it directly. The calls to `GameManager.setHoveredField` and `EditorManager.setHoveredField` keep receiving the same value. `Sea` has the identical pattern, so I'll tidy it the same way. The comment about the triangle index depending on the order `addField` writes triangles still applies.

There should be no change in behaviour. A check would confirm that tiles of type Airport or later, or above height 1, still get no flip and rotation 0, that other tiles still vary, and that hovering still reports the same field through both managers.